Shift-click range selection on the project setup screen breaks when the anchor row no longer exists. If I click a sheet and a trade, then pick a different linked model or trade setting set and shift-click a row, the range cannot be built and my selections are not kept. After such a switch, shift-click should still work and leave existing selections in place, with the range starting at the first row. Trade setting sets should also be loaded by the time the screen first shows, rather than turning up on some later render.

Both shift-click handlers in Main, one for sheets and one for trades, keep a last-selected anchor and look it up with IndexOf. The comments already say that after a model change, or a new trade setting set that rebuilds Trades, the anchor gives -1. The loop that marks rows selected starts at ii. That is probably the lower of start and end, so with a stale anchor it is -1, and sheets[-1] or Trades[-1] fails instead of selecting anything.

The smallest fix is to clamp the loop start with Math.Max(ii, 0) in both handlers, so a missing anchor means the range starts at the first row. I considered two other options. Clearing the anchor when the model or set changes would spread state resets across several handlers. Treating -1 as "no previous selection" would also work, but the early return for that case already exists, and starting from the first row gives the user something sensible. The loop only ever adds selections, so clamping cannot unselect anything. I will update the two IndexOf comments to say where the range then begins.

OnInitializedAsync starts LoadTradeSettingDataAsync with Task.Run and never awaits it. The existing comment admits that the result only shows up on a later render and that an exception goes unobserved. The loaded layout reads the trade setting sets, so I will keep the task, await it after RequestLinkedModels, and keep the two loads running side by side. This also makes a test deterministic when it opens the trade set select right after the screen renders.

The test saves two trade setting sets, "Office" with one trade and "Site" with two, and links Arch.rvt and Struct.rvt. It waits for two clickable rows, clicks the A101 sheet and Mechanical, and then switches the model to Struct.rvt and the set to Site so both anchors go stale. The header select-all checkboxes select every row without setting a new anchor. A shift-click on the first sheet row and then on the last row exercises both handlers with a -1 anchor. The test checks that the markup still reads "Creating 2 Sheets", which proves that nothing threw and that the selections survived.